Two tests in StartTests end the running program the same way. Each launches a second start with "stop", waits for that to exit, then waits for the first program to exit, and both carry the same assertion messages. This block is copied word for word in both tests. I want it kept in one place so that the stop step, its timeouts and its failure messages cannot drift apart between the tests.

Both tests do the same thing after their checks. One checks the presence simulator, the other checks the demo project import. Each then opens a Using block around StartExe(home, "stop"), asserts that the second process exits within 60000 ms with "second start with stop did not end", and then asserts that prog exits within 60000 ms with "stop did not end the running program". Only home and prog differ, so a private shared sub taking those two values covers both uses. I keep the Using so the second process is still disposed. I don't fold this into the Finally cleanup: it is an assertion step that must fail the test. The Finally block kills and disposes prog as a fallback.

The behaviour has to stay exactly as it is: the same timeouts, the same messages and the same order, with the second start awaited before prog. An assertion failure inside the helper still leaves the Finally block in each caller to kill prog. No new test is needed, because the two existing tests already cover the stop path through the helper. Any other test in the file that repeats this block probably should use the helper too, and that still needs a look.